The shared ElreVia libraries that the VisualElem code consumes now live under the `_3S.ElreVia` namespace, not `PELTELOR.ElreVia`. Until the visual element sources import the renamed namespaces, they no longer resolve those types. The VisualElem code should build against the renamed libraries again.

This file imports Core, Core.Objects, ProjectCompare, Core.Components and VisualElem.ElementCreation.Inputs under the `PELTELOR.ElreVia` prefix. Those assemblies now declare their types under `_3S.ElreVia`, so the usings point at namespaces that no longer hold them. The file's own namespace stays `PELTELOR.ElreVia.VisualElem`. Some neighbours, such as VisualElemRepository and VisualPaintCommands, still appear under the old prefix in other files, so they probably have not moved yet. I will switch only the imports whose targets have moved.

The rename is mechanical. Sibling VisualElem files also need it, including fully qualified names like `PELTELOR.ElreVia.Core.Objects.IUndoableAction` and `IMetaObject`. Moving this namespace too is tempting but touches far more files. Instead I import `_3S.ElreVia.VisualElem` as well, so types that now live there still resolve. That may cause ambiguous names between the two VisualElem namespaces, which needs a look. The test is a clean build of the whole project.